The world dump in the host tool only prints tilemap cells when a game map is loaded. When the level editor scene is active, it lists the scene objects and then stops, so the painted ground and object layers can't be inspected in text. I want the dump to also print the editor's ground and object tilemaps as letter grids when the editor is open, with each grid labelled by its tilemap's name. An empty tilemap should be reported as empty and should not cause an error.

Right now PrintCells takes a Map. It finds the bounds by taking the min and max X and Y over map.Tiles.Keys, then reads each cell from map.TileMap. That ties it to the game's Map object and its tile dictionary. In the editor scene there is no Map, only plain Tilemap components, so there is nothing to pass in. I'll make PrintCells take a Tilemap and get the bounds from the tilemap itself: origin plus size minus one on each axis. The header will use tilemap.name instead of the fixed "Tilemap cells" wording. That way one routine works for both the map case and the editor case. The map case now passes map.TileMap.

For the editor, when map is null and the active scene's name is "Editor", I'll look up "GroundTilemap" and "ObjectTilemap" by name and print each one. GameObject.Find returns null if either is missing or inactive, so those names still need checking against the editor scene. A freshly opened editor may have nothing painted. The old Min and Max calls would throw on an empty key set, and a zero-size grid prints nothing useful. So when size.x is 0 I print "name: no cells" and return. Bounds from origin and size may include blank border cells, which just show as '.'.

A test should open the editor, paint a tile or two, run the dump, and check that both named headers appear with the right letters. It should also check that an empty layer prints the "no cells" line. The map dump should still look the same apart from the header name.